The connection-type enum is being reworked: the USB member becomes Hardware, with the display text still "USB连接". Without matching updates the base form checks a value that no longer exists and fails to compile. The USB-specific view must still initialize on connect.

Right now the base form compares GlobalSettings.DeviceConnection.ConnectType against EnumConnectType.USB in two places. One is the startup check that calls InitUsbView when the device is already connected. The other is the connection-status handler, which runs its Invoke only when status is true, the type matches and IsHandleCreated holds. The enum now has a single member, Hardware, whose description is still "USB连接". So both comparisons have to use EnumConnectType.Hardware. Otherwise the project won't build, and the connected view would never initialize. I'm keeping the comparison instead of dropping it, even though only one type exists, so a later connection type slots in cleanly.

The using directives for LorvaTix.Api.Instance and LorvaTix.Models are probably unused here now, so I'm removing them. I still need to check the rest of the solution for other references to EnumConnectType.USB. A test should confirm that a connected Hardware device triggers InitUsbView both at load and on a status change.